Conceding a quick match from the pause menu doesn't end it properly. The player should be recorded as losing and taken to the quick match end screen, then back to the menus. Quitting the tutorial from the pause menu should return to the main menu. Players shouldn't be left without a next screen after ending a match.

QuitMatchConfirm sets GameConstants.winner to AI and then picks an end-of-match screen by GameConstants.mode. MAP_MATCH and DAILY_CHALLENGE get the QuickMatchEndMenuManager prefab, tournament-style modes get the KO end menu, and MAP_MATCH or CLASHMODE get the quick menu again further down the chain. QUICK_MATCH isn't in the first condition, and it probably isn't handled anywhere else in the chain. TUTORIAL is handled nowhere. So conceding in those modes only tears down the pause menu and leaves the player with no next screen. I'm adding QUICK_MATCH to the first condition so it shares the existing quick-match end menu instead of getting a duplicate branch. The tutorial has no result to report, so for it I'm calling ControllerScript.LoadMainMenuScene.

Separately, SummaryMenuManager still branches on GameModeManager.mode. I'm switching it to GameConstants.mode and sending every mode except TOURNAMENT to MatchEndMenu_Quick. A test should concede a QUICK_MATCH and check several things: the winner is AI, coins stay at the starting 500, and winBonusLabel reads "match loss". Resuming from that menu should restore timeScale to 1 and reach PlayerLineUpMenu.